In the settings volume popup, a tap on a volume "less" or "more" button while the popup is still fading in already changes the volume and saves it. Taps made during the fade-in should be ignored. This keeps a stray tap as the popup opens from changing the player's stored music or sound setting.

Right now SettingsVolumeControl.Step always sets value to _value plus the delta and only checks onChanged before it raises the callback. So a tap on lessButton before the popup has wired onChanged still moves the slider, even though nothing is told about it. The plan is to make the control inert until a popup connects onChanged. Step returns at once when onChanged is null, and the later value-changed check no longer has to test for null. I prefer this to adding an extra "enabled" flag, because the callback itself already tells whether the control is live. The popup side probably has to change too, so that onChanged is assigned only once the fade-in has finished rather than at start. That still needs a look.

For the test, I instantiate the popup, wait one frame, then tap _musicControl/lessButton, then let the remaining frames run. Then I check that musicControl.value still equals musicSteps. Later, after the in-popup taps, I also check that PlayerPrefs "PPSoundManager.soundVolume" reads 0. That confirms the sound change that happens once the popup is live is actually saved.